The shared graph data has no members, so graphs have no common place to find which value types they can show. It should hold that list, filled once at start-up, and be usable as the log service the new single-log stacked graphs expect.

IGraphData is an empty marker today. GraphData only derives from the base type DCFBNEJIFNONJBPMJDMMBBHIMNJJJAOCBHLE, and the container registers it as a singleton that also answers for that base type. I am putting an ordered ValueTypes list and an AddValueType method on the interface itself, not in a static list. That way the start-up registrar adds value types to the very instance every graph resolves. GraphData also has to implement LogModel.ILogService. That interface extends IGraphData, and the composition resolves it by casting the IGraphData singleton, so the cast fails unless GraphData implements it.

AddValueType just appends. It does no de-duplication, because "once" is meant to come from the registrar refusing a second start. A test should check that after Initialize the list equals the named registrations, in their order. It should check that the base type resolves to the same instance, and that a second Initialize throws and leaves the count unchanged.